Some scenes are still built wrongly or are missing content. Scene 14, the ending, and scene 25, the title card shown before the first level, both fall through to the generic gameplay setup, so neither plays. The pages levels (19, 21, 22, 23) have no pages to collect and no hint telling the player what to do. The other gameplay levels lack the endgame wailer and secret letter and the in-game camera cutscene, and level 13 has no opening intro with subtitles. Each of these scenes should carry its story and presentation pieces so the game plays through from start to finish.

Right now the scene switch handles 16 (nothing), 17 and 24 (delayed loads) and sends every other index to GameplayScene. GameplayScene returns early for index 10 and otherwise calls Level(index). So 14 and 25 are built as gameplay levels with a rig and managers, which is wrong. The ending is a scripted sequence and the title card is only UI. Also, no gameplay level gets pages, an intro, the endgame objects or a camera cutscene.

I will give 14 and 25 their own builders in the switch. For the other levels I will add one presentation step inside GameplayScene, called right after Level(index). That way it sits behind the same index-10 early return, and every real gameplay level gets it without editing each level builder. Within that step, a level in the pages list (19, 21, 22, 23) gets only the pages and their hint. Every other level gets the endgame objects and the in-game cutscene, and 13 also gets the intro. I think pages mode and the endgame story should not overlap, so treating them as exclusive branches is cleaner than adding flags to Level.

The pages are eight ItemPage objects at x 23.5, spaced 2 units apart from z 12, just east of a walk up x 22. They are not added to inventory, and they carry UIDs 601 to 608. The secret letter uses UID 650. I still need to check that no existing object already uses ids in that range, because a duplicate would probably confuse saving. The hint is an image with a timed fade-out, and raycasts are off so it never blocks clicks.

The in-game cutscene object starts inactive. ActivateOnCollide turns it on when the player enters the trigger and then removes the trigger, and DestorySelf removes the cutscene after 5 seconds, so it plays once. The endgame wailer zone is built inactive under the Endgame object and is listed as an endgame actor, so Endgame decides when it shows. The letter also starts inactive and is handed to Endgame as its secret letter.

For the ending I reuse PlayerRig(14) and LevelManagers(14). The LevelController gets a single spawn point and an empty fadeSources array, which avoids null checks in code that probably loops over it. A dedicated camera with post-process materials and two Animations is driven by CutsceneEnding. WailerEnding waits 12 seconds. A black full-screen CutsceneTransition ends at 25 seconds, fading the 24-second score, and loads scene 20 with score index 0. The title card is only a canvas with two labels and a black image that fades in, and IntroCutscene moves on to 13. The fade-in path also relies on AudioController.FadeInAllSources, whose body is currently empty. It needs to actually start fading the sources back in, or audio will stay silent after transitions.

Tests should cover the following. Scene 14 has exactly one LevelController with one spawn point, and a transition targeting 20 at 25 seconds. Scene 25 builds no player rig. Each pages level has eight pages with distinct UIDs and no Endgame. Only level 13 has CutsceneIntro. Index 10 gets no presentation objects at all. The cutscene and wailer zone start inactive.